In boss fights, the run clock stays paused after a character is revived, so time stops counting for the rest of the run. Beating the boss also isn't recorded where the score counter and level controller can see it, so results and any later logic never learn the boss fell.

When the revive flow resumes, it clears Gval.levelController.bossFightOnHold and stopActions and shows the boost frame again. It never clears ScoreCounter.instance.clockPaused, which something probably sets when the character dies or the continue offer opens. The revived character plays on with a frozen clock. I'll clear clockPaused in the same block that lifts the hold, because that is where the run truly restarts. Doing it earlier, when revive is clicked, would count time during the resume sequence.

In challengeCompletionAndKeyUpdate, boss completion first calls endBossFightCheckChallenges. I'll set bossDefeated on both ScoreCounter.instance and Gval.levelController. The score counter needs it for the run's results, and the level controller needs it for its own end-of-fight handling. Both fields probably have to exist on those classes, which I should check. Tests should pin two things: the clock advances again after a revive, and both flags are true once the boss is beaten.